The CV→Excel export writes the nv.xlsx workbook with no header row. Loading that workbook back through the app loader therefore does not return the script row correctly. The export and the loader need to round-trip, so a translated workbook can be read back and its object rows still come out intact.

The export builds a list of XlxRow entries, starting the row key at 1 and writing one row per data row: oName, oType, pName, script and ObjectId. Nothing labels the columns. The loader, exLoadApp on CVCSToComBelvotor, probably expects a header line naming those columns, the way a workbook produced the other way would have one. Without it, the first data row probably gets treated as the header or the columns are misread. I could make the loader tolerate a missing header, but that makes detection ambiguous. It is simpler to have the writer emit the header it expects: "oName", "oType", "pName", "Val_Script", "oID" as the first row, before the data rows. I still need to check the loader's exact expected column names against these.

The existing test only checks that the translated define text appears somewhere in the workbook. I want it to also load nv.xlsx back through exLoadApp with PrgSinkDummy.I and assert that exactly one row comes out, with oName "Weg1". Using Single() also catches the header itself being returned as a data row.